When the item template's DataType is a data class rather than a UI element type, the control picks that class as its container type, which breaks container creation. Also, changing selection again while a transition animation still runs leaves the earlier change unfinished: its deferred notification never fires and the old container stays visible. Both should behave correctly.

The method that picks the container type checks ItemContainerStyle's TargetType first, then the TargetType of the style the selector returns. Failing both, it returns ItemTemplate.DataType as Type. DataType usually names the data class a template renders, such as a view model, so this often returns a type that is not a UIElement. Code that instantiates or checks against that type would probably fail. I want to use DataType only when it is a Type and typeof(UIElement).IsAssignableFrom says it derives from UIElement. Otherwise the method returns null, which means the base container. I'll update the precedence comment to say this.

Next, OnSelectionChanged starts a new transition without checking whether the previous one has finished. I'll call EndStoryboard(false) at the top of OnSelectionChanged, so a running animation completes first. Its deferred change is then raised and its old container collapsed before the new old/new pair is worked out. I still need to check that EndStoryboard is harmless when nothing is running. Tests should cover a non-UIElement DataType giving null, and two quick selection changes leaving only the newest container visible, with both notifications raised.